In the store-link button handler, the local variable holding the Google Play Store URL is named `uwpURI`. That name suggests a Windows store link, so readers may think the Android and WinPhone targets point somewhere else. Rename it to match what it holds, with no change in behavior.

`Button_Clicked_1` stores the Play Store details URL for `Selvovia.Radar` in a local named `uwpURI`. It then passes that local as both the `Android` and `WinPhone` arguments to `Device.OnPlatform`, while iOS gets an inline `itms-apps` link. The name points to a Universal Windows store address, but the value is a Play Store address. Someone skimming the handler could think the Windows Phone case has its own store link, or could "fix" the Android case without noticing that both branches share one string. I'll rename the local to `playStoreURI` so the name says what the value is.

I'm keeping the scope to the rename. The variable is local, so nothing outside this method refers to it, and no other file needs to change. The URLs, the platform mapping and the call to `Device.OpenUri` all stay exactly as they are. Whether WinPhone should really open the Play Store is a separate question for another change. Since runtime behavior doesn't change, there's nothing new for a test to check beyond the handler still opening the same URIs.